Sending commands to an IP camera fails silently. When any command in a batch fails, the error is swallowed and the caller never learns of it. Initialization also sends nothing, because its result is discarded. Failures should reach the caller, and every queued command should still be attempted.

Today the dispatcher handles PtzFunction.Initialization by calling Initialize() and dropping what it returns. So `text` stays whatever it was, and no initialization commands are sent. I'll assign the result to `text` so those commands go out like any other.

In the send loop, the text is split on '|'. Each command is sent with a CommandInterval sleep after it unless the send throws, and a bare catch(Exception) swallows everything, so the caller can't tell a failed request from a good one. I want to keep the existing contract that one failing command doesn't stop the ones after it, since pan/tilt and zoom often travel together. So rather than rethrowing inside the loop, I'll remember the first exception and throw it after the loop ends. Later failures are dropped, and only the first is reported. The comment above the loop should say so. Callers that relied on silence probably need a look. A test should send a multi-command string where an early command fails, then check that the later ones still reach the camera and that the first error is thrown.